The DoActivateScreens unit test fails because it passes the test assembly's file path as the support directory to ActivateApps. Assembly names then get combined onto a file path and activation returns false. The test should pass the folder containing the test assembly, so it actually exercises activation.

The constructor of UnitTests sets _supportDir to GetType().Assembly.Location. That is the full path to the test DLL, not the directory it sits in. DoActivateScreens hands _supportDir to _screenWriter.ActivateApps along with "AccActivation.xml". The existing comment says ResolveAssembly combines names onto that path, so lookups land under something like a DLL file path and resolution fails. A false return throws "ActivateApps failed!", so the test fails for a reason unrelated to the code under test.

The smallest fix is to wrap the location in Path.GetDirectoryName, which needs a using for System.IO. I prefer this over changing ActivateApps or ResolveAssembly to accept a file path, because the parameter is evidently meant to be a directory and only the test builds it wrongly. Once the value is correct, the comment explaining the file-path problem is obsolete. I'll cut it down to the note about a false return. The test should then pass only when activation succeeds against the assembly's folder.